The combine editor works out a model's position on the canvas by hand in several places. The canvas holds models in the reverse of the model list's order, and every undo/redo action and editor routine repeats that conversion arithmetic. It is easy to get wrong or let drift. I want the mapping defined once, with delete, move-back and move-front undo behaving exactly as they do now.

Today `CombineDeleteAction`, `CombineMoveBackAction` and `CombineMoveFrontAction` each record a model's canvas position as `ModelsList.Count - 1 - ModelsList.IndexOf(objeto)`. The editor window repeats the same expression when it removes graphics for add and delete commands. The reversal exists because the canvas stores graphics in the opposite order to `ModelsList`, so the first of three models is graphic 2. I am adding a single function on `CombineModel` that returns this value, and every call site will use it. I prefer this to a comment or a shared constant, because the rule belongs to the model list and the ordering lambdas need it as well.

The editor sorts must keep their direction. Sorting descending by list index is the same as sorting ascending by canvas index, so the add-undo path still deletes rising canvas positions with the `i` offset. The delete path flips the other way and still deletes from the top down with no offset. If a model is missing from the list, `IndexOf` gives -1 and the result is `Count`, the same as before. Tests should check that the first of three models maps to 2, that move front/back and delete undo restore the recorded positions, and that multi-model undo deletes the right graphics.